A few query DTO properties are get-only: PRIPRITY_SC, OWNER_ID_SC and PRIMARY_KEY. Because they carry [DataMember], the DTO probably fails to serialize or deserialize cleanly across the service boundary. These properties should survive data-contract round-trips while their values stay derived from the underlying fields.

Each of these properties is computed. PRIPRITY_SC returns PRIPRITY, OWNER_ID_SC returns OWNER_ID, and PRIMARY_KEY returns SKU_ID with a fresh GUID appended as "N". All three are marked [DataMember] and [DTOQuery(IsHidden = true)]. DataContractSerializer probably needs a setter on a [DataMember] property, which would explain why the get-only form is a problem. I'll give each one an empty setter so the serializer accepts it and any incoming value is discarded. The getter stays the only source of truth. The alternatives are dropping [DataMember], which would keep the values from reaching the client, or adding private backing fields, which would let a deserialized value drift from the field it is meant to mirror.

PRIMARY_KEY still produces a new GUID on every read, so the value a client receives won't match a later read on the server. That isn't part of this task. Other DTOs with the same get-only [DataMember] pattern still need a look. A test should serialize and deserialize an instance and check that it succeeds, and that PRIPRITY_SC and OWNER_ID_SC equal their source fields afterwards.